Several local variables in the retaining-wall wizard's view model have names that say nothing about what they hold: numbered names like anno2, borehole1/borehole2, hstext/hscolor, hstext2/hscolor2, factor2, xwall1/xwall2 and tieforce2. Anyone reading the section drawing, plot-bounds or tieback sizing code has to trace each variable back to work out whether it is the surcharge label, the top or bottom soil column, the left or right wall, or the per-waler share of the tie force. Rename these locals so the code reads clearly, without any change in what is drawn or calculated.

The view model mixes OxyPlot drawing code with sizing logic, and the locals carry numeric suffixes that hide their roles. In the section plot, a PolygonAnnotation called anno2 is created when Q > 0.0. It draws a box above the soil-change level and carries the text "Q=" plus the rounded value and unit, so it is the surcharge label. Further down, borehole1 spans from zwallbottom up to zborehole and takes its fill and text from BottomSoil_Rwall. borehole2 spans from zborehole to zt and uses TopSoil_Rwall. Their colour and text locals, hscolor/hstext and hscolor2/hstext2, give no hint of which soil they belong to. I plan to call these surchargeAnnotation, bottomSoilBorehole and topSoilBorehole, plus bottomSoilColor/bottomSoilName and topSoilColor/topSoilName, because the names should match the BottomSoil_Rwall and TopSoil_Rwall properties they read from.

In the waler drawing, the HH and CC cases both loop a double from -1 to 1 in steps of 2, and call it factor2 alongside an unrelated factor that already flips the horizontal direction. The existing comment says the loop draws the two profiles 0.25 m apart on either side of the support level. That makes it a side selector, so profileSide fits, and the comment gets updated to match. The loop bounds stay exactly as they are: the start of -1, the test < 2 and the step of 2 still give exactly the two values -1 and 1.

For the plot bounds, xwall1 is Xwall_Rwall and xwall2 defaults to it. xwall2 is overwritten with Xwall2_Rwall only for MULTILEVEL_STRUTTED_EXCAVATION. They feed minZmaxz[0] and minZmaxz[1] as the lower and upper x extents, so leftWallX and rightWallX describe them. This assumes Xwall2 lies to the right of Xwall in that wizard. The min/max usage suggests so, but I should confirm it before relying on the names.

In the tieback sizing, tieforce2 starts equal to tieforce. While it exceeds maxFT, walersnum increments and tieforce2 becomes tieforce / walersnum. After that it is rounded down by adjustlb and feeds into the bond length, UltimateForce, the preload (0.85 for tiebacks, 0.7 for prestressed struts), the strand capacity check and NEd. It is the force carried per waler after splitting, so tieforceShare is accurate. Every later use inside that method must be renamed together. Missing one would either fail to compile or, worse, bind to a similarly named variable. I'll search the method to be sure no other tieforce2 reads remain.

I'm keeping the change to pure renames. There is an obvious temptation to also tidy things like the redundant `new OxyColor()` before reassignment, the duplicated Layer assignment on the surcharge annotation, or the `&` instead of `&&` in the maxFT check. Each of those could subtly change behaviour or at least muddy the review, so they stay untouched here. The names also stay local. Nothing public or bound from XAML changes, so no other file should need edits. It is still worth a quick search for reflection or string references, though that is unlikely for locals.

Since behaviour must be identical, a test should compare outputs before and after the renames. Useful checks are the annotation count, texts, fills and point coordinates of the section PlotModel for a wizard with a positive Q and both soils set. Another is the minZmaxz bounds for both a single-wall wizard and the multilevel strutted one. A third is the generated tieback's UltimateForce, Preload, BondLength and selected section for a case where maxFT forces more than one waler.